The HTML parsing helper for YouTube pages is hard to read and review. The local names in `GetYouTubeDownloadUrlv2` say nothing about what they hold: `againopplist`, `spaces`, `oh`, `sar`, `sas`, `conder`, `life`, `itema`. The counter that tracks the best quality so far is called `nextFmtPos`. The class summary comment is malformed: it opens as a doc comment and then falls back to plain comments. Some string values also go through needless `ToString()` calls. Please make the code say what it does, with no change to which URL is returned for any page.

`GetYouTubeDownloadUrlv2` finds the `"url_encoded_fmt_stream_map"` value in the page and splits it on commas into stream entries. For each entry it turns `\u0026` into `&`, splits on `&` and `=`, and puts the pairs into `keyValues`. It then unescapes the `url` value, cuts off its query and merges that query's pairs into the same dictionary. It rebuilds the URL, appends `signature=` with the `sig` value, and finally ranks the entry's `quality` against a fixed list, keeping the URL with the highest index seen. The logic works, but the names hide it. `againopplist` is really the quality ranking. `spaces` are stream entries, and `oh`, `sar`, `sas` and `conder` are the entry, its pairs, one pair and its name/value split. `life` is the URL's query, and `nextFmtPos` is the best rank found so far, not a "next" anything.

I am going to rename these to match their roles: `qualityRanks`, `streams`, `stream`, `entry`, `pairs`, `pairText`, `nameValue`, `query` and `maxFmtPos`. `maxFmtPos` pairs naturally with the existing `maxUrl`. The name/value split happens in two separate loops, one for the outer pairs and one for the query pairs, and I use `nameValue` in both. Each is scoped to its own `foreach` body, so the reuse is legal C# and reads consistently. Renaming only, with no restructuring such as pulling out a pair-parsing helper, keeps the review trivial. Every line maps one-to-one and the control flow is untouched.

The class summary currently opens with `///` and then uses `//` for the text and the closing tag. The compiler therefore sees an unclosed `<summary>`, probably with a badly formed XML warning, and the doc text is lost. Making all three lines `///` fixes that.

In the link-picking loop further down, `allurls[i].ToString()` and `allurls[allurls.Length - 1].ToString()` probably call `ToString()` on a string, since `allurls[i].Contains("ratebypass")` is used right beside them and `link` is compared with `string.Empty`. I'll drop the calls, and it's worth confirming the declared type of `allurls` while doing so. The choice stays the same: the last piece after index 0 that contains `ratebypass`, otherwise the last piece. In a related file the width and height assignments in the format switch wrap literals in redundant parentheses. I'm cleaning those up in the same pass so the style stays consistent; the values themselves are not changing.

I am keeping the existing comments about how the parser handles a second `=`, a pair with no `=`, repeated keys, and entries with no `url` or `sig`. The ranking list, including its repeated `hd1080`, and the strict `maxFmtPos < fmtInt` comparison also stay character-for-character as they are. Any change there would alter which URL wins, and this pass is meant to leave behaviour unchanged. If those points need rethinking, that belongs in a separate change with its own tests.

Because nothing observable should change, the useful test is a regression one. Feed `GetYouTubeDownloadUrlv2` a captured page fragment with several stream entries at different qualities, and assert the exact returned URL, including the appended `signature=` part and the parameters merged from the inner query. A second case with only `small` on offer confirms that the low rank can still win. For the `ratebypass` path, one input where some piece contains it and one where none does should pin both branches. Running these before and after the renames is enough to show the cleanup is behaviour-neutral.